The connection page of the mobile app has several sloppy names that make it harder to read and maintain. A colour field is misspelled ("LighGray"), an error-reset helper takes a parameter with a doubled word in its name, and the two validation helpers for the server address are called only "pattern 1" and "pattern 2", which says nothing about what each one checks. There is also a pointless temporary variable when loading the mobile app list. Please tidy these up so the code reads clearly, with no change in behaviour.

This page validates a server address entered in ipAddressEntry, connects, and on failure resets the UI through ResetAfterError. The logic works. The problem is readability. The static colour textColorLighGray is misspelled and used in two label initialisers. Both ResetAfterError overloads name their string argument infoLabelTexttext. The two regex helpers, CheckRegexPattern1 and CheckRegexPattern2, say nothing about what they match. A reader has to parse the regexes to learn that the first accepts a dotted IPv4 address and the second accepts a host name. Both allow an optional ht/ftp(s) scheme and an optional port.

The fix is to rename everything so the name says what it is. textColorLighGray becomes textColorLightGray. infoLabelTexttext becomes infoLabelText in both overloads, and the inner overload call passes it along unchanged. The first regex checks four octets in the 0–255 range, so I'll call it CheckIpAddressPattern. The second checks dot-separated labels ending in 2 to 6 letters, so I'll call it CheckHostNamePattern. The doc comment on the host-name check already explains that "localhost" and bare names without a dot are rejected. That matches the new name, so it stays as it is. The call site in the connect handler keeps the same order: the IP check first, then the host-name check, combined with || behind the IsNullOrWhiteSpace guard.

Near the mobile-apps lookup, the code awaits GetMobileApps into a local dictionary and then copies it into this.mobileAppsDictionary. That local serves no purpose, so I'll assign the awaited result straight to the field. The Count > 1 check that follows reads the field either way, so its behaviour doesn't change. The surrounding comment about 0 or 1 entries still holds.

I'm renaming rather than adding comments beside the old names because comments drift away from the code, while a method name is repeated at every call site. I'm also not merging the two regexes into one method. They stay separate predicates that return Match(...).Success on ipAddressEntry.Text, and the patterns stay exactly as they are. Keeping them separate means each name can describe exactly one kind of input. The regex strings themselves must not change, including the {2,6} top-level-label limit, because this is a pure refactor.

What else has to change: all the identifiers are private, so any references should be in this class. Still, I'll search the project for textColorLighGray and the CheckRegexPattern names before finishing, in case a partial class or a reflection-based test refers to them. The parameter rename only matters inside the two overloads. Everything should be rebuilt afterwards so any leftover reference fails at compile time.

There is no new behaviour to test, but if tests exist for the address checks they should be renamed with the methods. They should keep pinning down the same cases. A dotted address like four valid octets, optionally with a scheme and port, passes the IP check. An octet above 255 fails it. A host name with a two- to six-letter final label passes the host-name check. A bare name with no dot, such as "localhost", fails it. A whitespace-only entry should still never reach either check.